The menu UI tests still check the turn message on its own, timing its fade-in and fade-out against fixed waits. The suite should be leaner: cover this behaviour once, not repeat it in several places, and keep timing-sensitive checks that add little to a minimum.

Right now MenuUiTests starts a game, finds the "TurnMessage" canvas group, and calls MenuController.Instance.ShowTurnMessage("Player 1"). After 0.5 seconds it expects the alpha to be between 0.5 and 0.95 and the description to list the text. After another 1.1 seconds it expects alpha 0 and no "[TurnMessage]" entry. That ties the test to exact tween timing. Elsewhere the suite is being consolidated, for example the options pause/close check is moving into the match pause test. So I am dropping this test instead of rewriting it, on the view that turn-message behaviour is probably covered by other flows. I still need to confirm that before I rely on it.

With this test gone, the file's UnityEngine import looks unused. The remaining test, which goes from the hero roulette through the splash, probably only needs GameHost, the menu namespace and Xunit. I will remove the import and check that the file still compiles and that the roulette test still passes unchanged.